The cast-timing table in L2.Actor.Presence is stored in a field with a one-letter name, `_t`, which tells readers nothing. It should have a name that says it holds per-clip cast peak times, so the lookup code reads clearly and is easier to maintain.

The class keeps a static, case-insensitive dictionary that maps clip names such as "CastShort_FDarkElf" to the seconds from clip start to the visible cast moment. The public `Of(string clip)` method reads it through TryGetValue and returns -1 for a null clip or a missing entry. The only trouble is the field name `_t`. The summary comment explains the values, but the name itself says nothing, and at the lookup site `_t.TryGetValue` means nothing without scrolling up. I am renaming it to `_peaks`, since each value is the peak or cast moment within a clip. Related code is getting the same cleanup, such as `HB` becoming `WithHenna` in the stats window.

This is a pure rename of a private field, so the behaviour must not change. The comparer stays OrdinalIgnoreCase, the entries keep their values, and `Of` still returns -1 for a null or unknown clip. Because the field is private, the only other reference to update is inside `Of`. A quick test should confirm that a case-shifted lookup like "castshort_fdarkelf" still returns 0.24, and that null still returns -1.